The static game-data class keeps two parallel sets of upgrade lookups, one for weapons and one for house properties. Each set has the same four operations: current value, next-level value, max-level check and next-level price. These are written out twice with only the table names changed. Any future fix to the capping or pricing rules has to be made in both places, and the two copies could quietly drift apart. The lookup logic should exist once and serve both tables. Every existing public accessor keeps its name, signature and behaviour, so callers need no changes.

Right now the weapon accessors index straight into their tables. getProperty, nextLevelProperty, isMaxLevelProperty and getPrice work on weaponValues, weaponLevels and weaponPrices. The house accessors, getHouseProperty, nextLevelHouseProperty, isMaxLevelHouseProperty and getHousePrice, repeat the same expressions against houseValues, houseLevels and housePrices. The next-level lookup caps the index with Math.Min at the last entry of the value array. The max check is level >= length - 1. The price is -1 at max, and otherwise it is the price entry at the current level. Nothing is broken. The problem is the duplication: two copies of one rule.

Both kinds of table have the same shape. Values are float[][][], prices are int[][][], and levels are int[,], all indexed by owner and property. That makes it straightforward to write private static helpers that take the arrays as parameters. The first returns the value some number of levels up, capped at the top, so that offset 0 gives the current value and offset 1 gives the next. The second reports whether the top level is reached. The third returns the price, or -1 at max. I could instead fold weapons and houses into one combined structure with a kind enum. That would spread into the level arrays and into whatever saves and loads them, and I want a local change. Passing the arrays in keeps the storage untouched.

The public methods stay as one-line delegations, so their names and signatures are unchanged. canBuy and canBuyHouse keep calling them as before. The max check lives in one helper, and the price helper reuses it, so the -1 sentinel is produced in exactly one place.

On edge cases: with an offset of 0, Math.Min can clamp the index if a level is ever above length - 1. The old getProperty would throw in that situation instead. With valid levels the two agree, and the max check already treats anything at or past the top as max. The price helper checks for max before indexing prices, so it never reads past the price array at the top level. That still assumes each price array has an entry for every level below the top, which is the same assumption as before.

Tests should pin down, for both a weapon and a house property, that the current and next values are correct at level 0. At the top level, the next value should equal the current value, the max check should be true, and the price should be -1. Below the top, the price should be the table entry for the current level. canBuy and canBuyHouse should still respect gameMoney. Other callers probably need no change, but a quick search is worthwhile.